The battle tasks give different names to the same UI panels and scene objects. The boss-wait panel is BATTLE_INTRO in the tutorial boss task and BOSSWAIT in another task. That makes it hard to follow shared ids across tasks. The ids should be consistent and descriptive everywhere, with no change in behaviour.

In CheckUIReady, TutorialBossTask registers the UI.BATTLE.PNL_STARTBOSSWAIT.PANEL panel under eUIID.BATTLE_INTRO and then hides it with setActive(false). Another boss task loads the same panel under eUIID.BOSSWAIT. The eGOBJID names also drift between tasks: ROOT/FIELD and CAMERA/CAMERA_GROUP are used for what both call "WorldRoot" and the main camera group. The naming is being unified across tasks: PNL_BOSSWAIT, WORLD_ROOT, CAMERA_GROUP_ROOT, ENEMY_GROUP_ROOT, PNL_NONELAYOUT. So here I rename the key to eUIID.PNL_BOSSWAIT in both the Add and the setActive call.

This is a rename of the key only. The panel path, the hidden start state, and the cutin panel that follows stay as they are. I still need to check every other use of m_uiids[eUIID.BATTLE_INTRO] in this task, probably in show/hide code or cleanup, and update it too. A stale key would compile only if the old enum member survives, and would then throw KeyNotFoundException at runtime. A test should load the tutorial boss stage and check that the boss-wait panel registers, starts hidden, and can be shown later by its new id.